The SpreadEngine database layer still opens its connections under old logical names such as WORKING, TEMPLATE and VOLATILITY. These names do not say which database each query actually reads or writes. It also still takes its data contracts from the SpreadEngine-local namespace, but the market services now share one DataContract namespace. The cross-definition, spot-rate, fixing, volatility and price-provider routines should each connect to the database their SQL addresses: definition, rates or common. They should also compile against the shared contracts, so the layer works under the consolidated database naming.

Right now every routine in this class that has no accessor yet builds one from the factory with a legacy key. CrossDef work uses DBN.WORKING. The spot-rate, fixing and rates-import paths use DBN.TEMPLATE. The volatility save, the EOPC lookup and the price-provider lookup use DBN.VOLATILITY. The SQL text itself already names its targets through PELRORIO_DBN.Instance(): DefinitionDBName for CrossDef, RatesDBName for RatesSpotRates, CommonDBName for Price_Provider. So the key a connection opens on and the database the statement names are two separate things that only line up by convention. The DC alias also still points at PelroRio.Services.MarketServices.SpreadEngine.DataContract, while the shared types now live in PelroRio.Services.MarketServices.DataContract.

I could drop the key question entirely and lean on the fully qualified names in the SQL. That doesn't hold up, because several calls are unqualified. IsTableExists("CrossDef") and IsIdentitySet("RatesFixingSpotRates", "SpotRateId") resolve against whatever database the accessor defaults to. So the accessor has to open on DefinitionDBName for the CrossDef checks and on RatesDBName before the identity check. My plan is to name each fallback after the same DBN property the SQL uses. CrossDef readers and the CrossDef existence checks get DBN.DefinitionDBName. The RatesSpotRates cross-rate lookups, the fixing-spot-rate saves and the rates-record checks get DBN.RatesDBName. The volatility save, EOPC and Price_Provider get DBN.CommonDBName.

A few spots need more thought than a mechanical swap. In the rates import, oConn is set to RatesDBName at the top if it is null. A later fallback before ExecuteSQL on updtSB only fires if oConn is null at that point, and I intend to use CommonDBName there. I need to confirm which tables updtSB and the fixing SbQry statement touch, and whether oConn can actually be null by then. One lookup builds a fresh accessor outside oConn and runs the pair-like query on it; I am pointing that at CommonDBName, and the query's target tables still need a look. The routine that sets reset = true reassigns oConn unconditionally, so its key choice always takes effect there.

The main edge case is reuse. Every fallback is guarded by oConn == null, and a related class notes that an accessor opened earlier by another method, on another database, gets reused. So these keys only matter on first use in an instance. Anything unqualified will run against whichever database an earlier call picked. That behaviour doesn't change here, but it is why the unqualified calls deserve the correct key when they are the first to connect.

Beyond this class, the same rename runs through the sibling DB classes. The audit, crosses and swap-points classes move from PelroRioAudit, PelroRioRates, PelroRioMaster, WPDATA, WPREADONLY and CommonDB to the three DBName keys. Method signatures there that spell out SpreadEngine.DataContract types move to the shared namespace, and a class that imports both namespaces may hit ambiguous type names. Other callers that still reference the old DBN keys or contract namespace probably need the same treatment.

A test should fix which database each routine opens when it starts with no accessor. The CrossDef listing and table-exists checks should open on DefinitionDBName, the spot-rate cross lookups and the fixing identity check on RatesDBName, and Price_Provider and EOPC on CommonDBName. A second test should confirm that a pre-set oConn is reused untouched. Compilation against the shared DataContract types, such as DCFixingSpotRate through the DC alias, covers the namespace move.